The add-order handler has fallen out of step with the names used elsewhere in the codebase. It probably no longer builds: it still names the old product-type member for products sold in styles, and it passes the lot-stock check and the daily-availability move arguments under their old parameter names. Adding an order should behave exactly as before. A styled product still needs a variant, and lot stock and daily counts are still checked and moved correctly.

Today the handler refuses an order for a styled product that has no VariantId when active variants exist, checking `ProductType.Variable`. It calls `SellableLotStock.EnsureCanSellAsync` with `excludingLineId: null`. It calls `_availability.MoveAsync` with `counted: false` when merging into an existing line, where the target is the already drawn amount plus the added units, and with `counted: true` for a brand-new line. The enum member and both parameter names appear to have been renamed. The enum member is probably `Variant` now, and the parameters are probably `replacingOrderLineId` and `isNew`. Named arguments bind by name, so this handler has to follow the new names.

I could switch to positional arguments and stop depending on parameter names, as the void handler does when it passes a bare `false` to `MoveAsync`. I prefer to keep the named form with the new names. At these call sites a bare `null` or `true` says nothing, while `replacingOrderLineId: null` and `isNew: true` read clearly. For a fresh add nothing is being replaced, so null stays correct. I still need to confirm that `isNew` means the same thing `counted` did, because I am keeping the same boolean at each site: false for the existing line and true for the new one. If the meaning were inverted, daily counts would drift without any build error.

Tests should pin down three things. A styled product with active variants and no variant should fail with VARIANT_REQUIRED. Adding to an existing line should move the daily target to drawn plus added, for example 3 plus 2 gives 5. A new line should draw exactly its quantity. Other callers of these APIs still need a check for the same renames.